The GPS settings screens pass around a flag that says whether a navigation setup gets its corrections from CPOS or from a base station. Its type is an all-caps enum, CPOS_OR_BASE, whose name reads like a yes/no choice rather than a concept. It should become a descriptively named type that lives with the other shared enums in the ZalriVia enums namespace. Every form, constructor and call that carries the value should use the new type. Stored setups must still load, and screen navigation must not change.

Today every form in the GPS hardware settings area stores a `cposOrBase` field typed as `CPOS_OR_BASE` and takes it as a constructor argument. That includes ViewMountPointForm, EditMountPointForm, BaszenlaLorSettingsForm, ZalriViaGNSSBaszenlaLorSettingsForm and SetCellZalriViaGNSSSettingsForm. The value is carried from screen to screen so the next form can rebuild the same context. SetCellZalriViaGNSSSettingsForm switches on it to pick which keyboard labels to show and how to store the entered value. It also passes `CPOS_OR_BASE.CPOS` into `CreateNewNavigationSetup` when the caster accepts the login. The type itself is the only problem here. Its name is a shouted pair of alternatives, and it is not grouped with the other enums.

I want the type renamed and moved into the shared enums namespace, keeping the same two members, CPOS and Base. I will refer to it by its full name, `ZalriVia.Enums.CorrectionSignalSource`, in these files instead of adding a using directive. That keeps each field and parameter declaration explicit. It also avoids a possible name clash in a namespace that may already import other enums. Keeping the old name as an alias would leave two names for one idea, which is the confusion I am trying to remove.

The risky edge is persistence. `CreateNewNavigationSetup` probably writes the source into stored navigation setups, either as an integer or by member name. Existing setups must read back the same way, so the member names and their underlying values and order must stay exactly as they are. I still need to check how the storage layer serializes this value. Every other user of the old type also has to switch over, including SetBaszenlaLorIDForm, which receives `Base` from BaszenlaLorSettingsForm, and whatever reads setups back. The old type should be removed only once nothing still refers to it.

ViewMountPointForm always passes `CPOS` to EditMountPointForm instead of its stored `cposOrBase`, as its own comment says. EditMountPointForm likewise always passes `CPOS` back. This task is only about the type, so I keep that behaviour as it is and leave it to be checked separately. Tests should pin down four things:
- the project compiles with no remaining reference to the old type;
- a setup created through the CPOS login path saves and reloads as CPOS;
- setups saved before the change still load with the right source;
- moving from the view screen to edit and back for IP and Port still returns to the mount point view with the edited values.